The version gates in the document-upgrade code compare against `MajorReleaseVersions` members with opaque build-style names such as f132, f160, V103, v161, R17_2 and Version80. It is hard to tell which product release each gate stands for. I want these comparisons to name the release they mean, so that upgrade cutoffs can be read and checked without looking up internal build labels. The cutoffs themselves must not change.

The caption cleanup and the angular-precision reset both return early when `lastSavedVersion >= f132`, so only documents saved before that point are touched. The other conversion returns when `lastSavedVersion > f160`, which means documents saved at f160 itself are still converted. Nothing here is wrong in behaviour. The names just don't say what they mean. The same enum values are used in many places: serialization attributes like `XmlObsoleteField` and `XmlIntroducedIn`, `CreatedInVersion` checks, and the `CurrentWildcard` default. So the renaming has to be done consistently across the project. If some places keep the old names, readers end up juggling two vocabularies.

Here I would point f132 at `Release6SP0` and f160 at `Release7Dev1`. I keep each operator exactly as it is, `>=` in two places and `>` in the other, because the inclusive or exclusive boundary is part of what each check means. I still need to confirm that each new member carries the same underlying value as the label it replaces. The comments here still cite f132 and f160, so I should reword them to match. A test should take documents saved just below, at, and just above each cutoff, and check which ones get converted, so that the boundaries stay where they are.